The main window is still a placeholder: opening it fails outright, so there is no way to view the decoded events of trace files or to start and stop a local trace from the GUI. We need a working window that shows each decoded event as a row in a grid, with the same columns the parsing filter's expressions are written against (index, CPU, time, thread, process, module, source, line, function, level, class, message, comment, plus process name and session). That way a filter the user writes matches exactly what they see, and the columns and their types cannot drift apart.

Today the only place that knows the full event column set is the filter check in this class. When mRowTable is null it builds a private DataTable by hand, adding every Constants.DataColumn_* column with its type: long for Index, uint for ThreadID and ProcessID, DateTime for Time, int for CPU, SessionID and LineNumber, and strings for the rest. It then adds a "Passes" column and one row. On each check it copies the DecodedEvent's fields into that row inside BeginEdit/EndEdit. Null strings go in as DBNull, and it reads the "Passes" result.

The main window now has to bind a grid to a table of decoded events. The filter expression is evaluated against these same column names and types, so the grid's table must match this one exactly. If it does not, a comparison like ProcessID = 1234 can behave differently in the filter than it looks in the grid. Copying the fifteen column definitions and the twelve field assignments into the window would work at first. Later, though, a column change in one place would quietly break the other.

So I am pulling the two pieces out of the filter check into public static helpers on this class. One builds a fresh table with the event columns. The other writes an event's fields into a given row. The filter keeps its own extras: it takes the shared table, adds "Passes" on top, and still adds its single reusable row. The row-filling call sits inside the same BeginEdit/EndEdit pair, so the filter's behaviour should not change at all. I prefer this over a shared column list that the window builds itself, because it also covers the DBNull handling of null texts, which is easy to get subtly wrong twice.

There are some edge cases. The row filler sets only what a DecodedEvent holds. ProcessName, SessionID and Comment are left alone. In the filter those cells are never written, so they stay empty, and the existing comment about empty cells giving DBNull in comparisons still holds. In the main window each event gets a new row. That row starts with those three cells empty, and the window has to fill them itself, probably from the process-monitor information when it has it. Since the filler never clears them, a caller that reuses rows must not rely on it to reset those columns. The table also has to stay free of the filter-only "Passes" column, because the window binds its grid to the same shape and should not show it.

Outside this file, the main window creates its table through the new factory, wraps it in a DataView for the grid, and maps each column to a header text. It also needs its menu, status strip and trace start and stop wiring. Stopping a local trace is also being moved into a reusable routine in the command-line code, so the window can call it as well as the command line.

For tests, the filter's existing checks should pass unchanged. That confirms the shared table and filler reproduce the old behaviour, including null texts becoming empty cells. On the window side, a test should load a captured log and find a marker row by its Message cell. It should check that ProcessID comes through as a uint equal to the writing process's id, and that ProcessName and SessionID get filled in. That pins down that the grid's column types are the ones the filter uses.